Callers often need only the registered category string for a document type, given either a category name, a Type, or a generic type parameter. Today each caller has to fetch the full access info and pull the category out of it. Callers want a direct way to get just the category, so their code reads more simply.

The handler class already exposes GetAccessInfo overloads keyed by a category string, by a Type, and by a generic T constrained to IDocumentMarker. Each returns a DocumentAccessInfo with a Category property. It also has TryGetAccessInfo, which looks up by category and returns false for an unknown one. Callers that want only the category have to go through GetAccessInfo and read .Category themselves. I add three thin GetCategory overloads that mirror the GetAccessInfo ones and delegate to them, rather than building a separate lookup table. That keeps a single source of truth for registration. It also means an unknown key fails in whatever way GetAccessInfo fails, which the summary describes as a throw. For the string overload, that amounts to normalising a category name to its registered form.

The other code that calls a GetCategory method on a document passes an IIdentifiable. That is probably a different class or overload, so it still needs a look to make sure the name does not clash. Tests should check that each overload returns the same value as GetAccessInfo(...).Category for a registered type, and that an unknown category string throws instead of returning null.